Clipboard text built by the grid's GetClipString has a wrong line layout when a header is asked for: the header is probably followed by a stray extra row delimiter. Copied text should be exactly one header line, then one line per selected row, with no blank lines.

The method that writes column captions into the clip builder appends the captions, then also appends rowDelimiter itself and returns true. It returns false only when no caption was written. The code that assembles the grid and row clip strings probably adds its own separator between lines too. If so, the header ends up followed by two delimiters, and a consumer that splits on the delimiter gets an empty entry. I'll make the header writer only report whether it wrote anything (return !first) and leave all line separation to the callers. I still need to check both the grid-level and the row-level callers so that each puts exactly one delimiter between the header and the first row. When there are no visible columns, nothing is written and false comes back as before.

The existing test only checks that "P0" appears somewhere, which can't catch layout errors. I'll rewrite it to switch on MultipleSelection and select rows 0 and 1. Splitting GetClipString(false, true, '\t', '\r') on '\r' must then give exactly three parts: the tab-joined "Name\tCategory\tPrice" header, then lines starting with "\"P0\"" and "\"P1\"". A single row's GetClipString(true) must split into exactly two parts.